Updating an address of a company the issuer holds stakes in does not work properly. The update and the two queries for these records hit the headquarters address table and its contact-name column, not the table for these addresses. The update also does not pick out one record: it cannot tell apart several addresses of the same type and subtype on the same document. Changing one address's type should change only that address, and the record should then be found under its new type. Without this, these forms can save wrong data or fail on update.

The data class for stake-holding company addresses builds its SQL against TFREEND_SEDE and reads or writes NOME_CONT_SEDE. That looks like the headquarters-address access, carried over without being adapted. This entity has no contact name. What tells one record apart from another is the address sequence number, NUM_SEQ_END, which sits beside NUM_SEQ_DOCM, COD_TIPO_END and COD_STIP_END. The real table is Endereco_Sociedades_Emissor_Participa, so the update and both selects have to point at it and project NUM_SEQ_END as NumeroSequencialEndereco.

The update is broken in ways beyond the table name. Its SET and its WHERE both use @CodigoTipoEndereco and @CodigoSubTipoEndereco, so the filter matches on the new type, not the one the row has now. Changing a type can never find the row. Worse, neither of those parameters is bound: only @NumeroSequencialDocumento and @NumeroSequencialDocumentoAnterior are added. The WHERE also leaves out the address number. With two addresses of the same type and subtype on one document, both would be rewritten, even if the type parameters were fixed.

The comment above the command already describes the intended design: new values and previous values are bound as separate parameters on the same command. I'll follow that fully. Every SET column gets a plain parameter taken from enderecoSociedadeParticipacao. Every WHERE column gets an "Anterior" twin taken from enderecoSociedadeParticipacaoAnterior. That covers the document number, the type code, the subtype code and the address sequence number. The alternative is matching on the previous document and type alone. That is what the code almost does today, and it is exactly what hits sibling rows, so the full four-column key has to be in the WHERE. I'll keep the COALESCE in the SET clauses, so a null new value leaves the column as it was. The type and subtype codes come from Endereco.TipoEndereco.Dominio.CodigoOpcao and Endereco.SubTipoEndereco.Dominio.CodigoOpcao, and the sequence from Endereco.NumeroSequencialEndereco.

Both selects need the same column and table swap. The lines where each reader fills the entity still need a look. If they read NomeContatoSede by alias, they must now read NumeroSequencialEndereco into Endereco.NumeroSequencialEndereco, or the mapping will throw or quietly drop the value. The select by key filters on document, type and subtype. Whether it should also take the address number is worth thinking about, but the current signature with three arguments is what callers use, so I'll leave it. Salvar and any delete in the same class probably need the same check that they target the new table and key on NUM_SEQ_END. The test below relies on Salvar writing to Endereco_Sociedades_Emissor_Participa.

One edge case: a caller passes the same object as both new and previous. The update then becomes a harmless no-op match, which is fine. Another: the previous key matches nothing. Then nothing is updated and no error comes back, the same as today's behaviour when the filter misses.

The test should save two addresses on document 1, numbers 8 and 9, both with type 1 and subtype 2. It then updates address 9 from type 1 to type 3, passing the new and previous objects. A concatenated ordered read of NUM_SEQ_END/COD_TIPO_END should come out as "8/1,9/3". That pins down that only the targeted row changed and that the filter used the previous type. Finally, selecting with document 1, type "3" and subtype "2" should return a non-null record, which shows the select reads the right table after the change.